The quote-creation step builds its request id from the local time using a 12-hour clock. Because of that, morning and afternoon quotes created at the same clock reading get identical id digits. The id should use the 24-hour clock so it stays distinct and sorts correctly across the day.

The same step also breaks when a product code input or the configured code-cleaning expression is missing. It should send an empty code instead of failing.

Right now the quote activity passes DateTime.Now.ToString("yyMMddhhmmssffff") as the first argument to CreateQuoteAsync. "hh" is the 12-hour hour, so 09:15 and 21:15 produce the same digits in that position. The resulting id loses ordering and can repeat within a day. The fix is to switch to "HH". The invoice, identity and service-side time strings share this pattern and are getting the same "hh" to "HH" switch, so the ids stay uniform. I am not adding an AM/PM marker because the id needs to stay purely numeric with its fixed width. I am also updating the comment next to the call to say the time is on the 24-hour clock.

The other problem is in the details loop. Regex.Replace is called with workflowContext.GetInputOrDefault(code) and ProductCodeRegexFormat.Expression, and Regex.Replace throws when either the input or the pattern is null. I am coalescing both to string.Empty. An empty pattern matches only the empty string at each position, so the code passes through unchanged. A null code becomes an empty ProductCode.

Tests should pin three things: an afternoon time gives hour digits 12 through 23, a null code input does not throw, and a null expression leaves the code unchanged.